The light distance culler turns lights back on when the camera comes near, even lights that the scene itself had switched off, such as an unlit torch. It should bring back only the lights it culled itself, and it should leave every other light as the scene set it.

Right now the culler switches on any disabled light inside the enable radius. The `wasEnabled` field only records the culler's last action, and nothing checks it before re-enabling. `EnableAll` in `OnDisable` also sets every light on. So a light the scene turned off gets switched on as soon as the camera is near it, or as soon as the culler stops. I'll change `wasEnabled` so it means "the culler switched this light off." The update loop re-enables only when that flag is set. `EnableAll` restores only the flagged lights and then clears the flag. A light turned back on elsewhere clears its flag.

The other option is to snapshot `enabled` at start. That would miss later changes made by the scene. When the light list is rebuilt, it has to carry over the flags of lights the culler already holds off. Otherwise those lights would be stranded. The test adds a disabled light under the root, at the origin near where the camera starts, and then moves the camera toward the culled light. It asserts the light stays off while a culled point light still comes back on.